When a document with several translatable files is batch-processed, the user is asked to reopen it once per file. Every Yes answer reopens the whole document, so it can be opened several times and mid-loop before the later files are done. The user should be asked at most once, and the document reopened at most once, after all files are processed.

Right now the loop over descriptor.TranslatableFiles runs one wizard per file. After each pass it checks RetrofitBatchTaskUtil.RequireAlignmentReview(sharedData), and if review is not required it asks the reopen question through _messageService.AskYesNoQuestion. On Yes it calls _editorService.OpenTranslatableFile(descriptor) right away. The existing comment already admits the problem: the whole descriptor opens, so a Yes on a later pass opens it again. Opening inside the loop also opens the document while files later in the list are still waiting for their wizard.

I'll keep a local flag. The first Yes sets it, and once it is set the question is no longer asked. After the loop, the descriptor is opened once if the flag is set. I'm choosing this over simply breaking out of the loop because the remaining files still need their wizards to run. A pass that needs alignment review still skips the question, so a later pass can still offer it. A test should check that with two or more files and Yes answered, the question is asked once, OpenTranslatableFile is called exactly once, and it is called only after every wizard has finished. It should also check that No on the first pass still lets a later pass ask again.